The rain code's comments are hard to follow. One runs past the usual line width, and another says when isRaining clears but not what happens before that. Readers should see that rain keeps going across Updates until the drops are gone. Behaviour must not change.

When the rain is set up, each RainDrop gets an origPosition above the viewport and a fall speed of 1 to 3, with alive left false. The comment explaining this runs past the width the rest of the file keeps to, so I'll wrap it without changing the wording. Later, before the anyDrops check that stops RainCue, a comment says the sound stops and isRaining clears only once every drop has gone. It never says why that matters. While any drop is still falling, isRaining stays set, and that is what makes the next Update keep moving the drops. I'll add that clause so a reader doesn't have to trace the flag through Update.

I'm keeping this to comments only. The name anyDrops reads oddly next to "every drop has gone", and I'm not sure what it tracks. Renaming it or restructuring the check would risk changing behaviour, so any such change needs its own look. No logic moves here, so there's nothing new to test. The file only needs to build, and the rain should behave exactly as it does now.